The test suite spells out the path from the test binaries back to the site's folder ("../../../../src/OnlineJobPortal") in several places: the database path and the upload-folder checks in the account and resume tests. Tests should locate the web root one way, from one place, so a layout change only needs one fix.

Right now Visitor builds its Database path by joining AppContext.BaseDirectory with the full relative path down to App_Data/JobPortal.db. Separately, AccountTests joins the same relative prefix with "images", and ResumeTests does it twice with "Gallery", once to find the uploaded png and once to check that no .aspx files got written. That is four copies of the same "../../../../src/OnlineJobPortal" string. If the project moves or the test output depth changes, every one of them breaks on its own.

I'll add a public static WebRoot on Visitor that resolves that folder once with Path.GetFullPath, and build Database from it. The upload checks in AccountTests and ResumeTests then join WebRoot with "images" or "Gallery". Keeping it on Visitor makes sense because the tests already use it for shared helpers like Sql and SignedUp. The tests keep the same assertions, so they should pass exactly as before. Only the path construction changes.